Removing an event handler from the page content wrapper does nothing. A host that calls a Remove_ method for MouseRightButtonDown, the mouse move and wheel events, MouseEnter/MouseLeave, the mouse capture events, QueryCursor or the stylus events keeps receiving those events. The handler stays attached for the life of the element. That is wrong behaviour, and a frequent mouse-move handler that cannot be detached is costly. Remove should detach exactly the subscription an earlier Add created. The sibling element and document adapters have the same fault and need the same outcome.

Each Add_ method wraps the host's VallaRel handler in a new WPF delegate: a lambda that casts the WPF event args to the VallaRel type and calls Event.Invoke. It subscribes that lambda to the matching event on _PageContent. The Remove_ method builds another lambda with the same body and unsubscribes it. Both lambdas capture Event, so they are separate closure instances. WPF compares delegates by target and method, the second closure never matches the first, and the -= finds nothing to remove. The wrapper stays subscribed.

I can't attach the host's delegate directly, because it is a VallaRel handler type and the WPF events expect System.Windows.Input handler types. The wrapper is needed. A static or cached lambda won't work either, because it has to capture the specific Event it forwards to. What has to happen is that the wrapper created at add time is remembered and the same instance is handed back at remove time. One per-adapter field per event would not cope with several host handlers on one event, and it would multiply across the many adapter classes. I'll use one shared registry, VallaRel.ClrEventCallbacks.Instance. KeepHandler<T> records the wrapper under the event name, the source object and the host handler, and returns the wrapper for +=. TakeHandler<T> looks up the stored wrapper under the same key and returns it for -=. Each call site keeps its shape. The lambda is still built inline and passed in, so the edit is mechanical and the same in every Add/Remove pair.

The key must include the source object. Otherwise two page contents, or a page content and a UIElement, with the same host handler on the same event would collide. That is why _PageContent is passed in. The event name is a plain string, so the Add and Remove of a pair must use the same spelling, and each one should match the event it subscribes to. I also need to check what TakeHandler returns when nothing is stored, for example on a remove without an earlier add. Probably it falls back to the freshly built wrapper, which makes the removal a harmless no-op as before, but that needs a look. The null check on Event stays in place, so a null handler is still ignored on both paths.

Duplicates need care. The comments say adding the same host handler twice subscribes it twice. The registry has to keep one entry per add, not overwrite, so that one remove detaches one subscription and a second remove detaches the other. Whether the host's handler compares equal across the add and remove calls also matters. If the host passes a freshly created VallaRel delegate for the same callback, delegate equality decides the lookup. I should confirm that this holds for handlers coming from the native side.

This file covers many events and the same pattern continues through the rest of the file, including the Remove_ for PreviewStylusUp. The UIElement, FrameworkElement and FixedDocumentSequence adapters need the identical treatment, each passing its own wrapped object. The existing comments about the args casts stay. Whether those casts succeed is unaffected by this work.

A test should add a host handler, raise the WPF event and see it called, then remove it, raise again and see no call. It should add the same handler twice and check two calls, then after one remove check one call. It should attach the same handler to two different page contents, remove it from one, and check that the other still fires. Removing a handler that was never added, or passing null, must not throw.